In the time setting dialog, if I change a date or time field with the arrow keys, the value gets overwritten by the running clock before I can send it. Arrow-key edits should stick, just like typed edits. Closing the dialog should also release its resources properly.

Right now the designer file only wires KeyPress and DropDown on dateTimePicker. Those handlers set isValueChanged, and the refresh logic probably checks that flag before it overwrites the picker with the current time. Stepping a field with Up or Down fires KeyDown but no KeyPress, so the flag stays false and the next tick overwrites what the user chose. I am hooking KeyDown to a handler that sets isValueChanged as well. I prefer this over reacting to ValueChanged, because ValueChanged probably also fires when the timer itself writes the value, and then the form would look edited on every tick. In Dispose I also dispose refreshTimeTimer when disposing is true. That timer is probably created outside the components container, and it should not keep ticking on a closed form.

The caller that shows TimeSettingForm with ShowDialog needs to dispose it after reading IsUsedDST. A modal form is not disposed on close. The test should raise OnKeyDown with Keys.Up, set the picker's Value, and pump events for about a second so the timer gets a chance to run. After that it clicks set and checks that the sent time is the chosen one, not the live clock.